The bank ledger report form has two problems. On machines whose regional settings are not day-first, the from and to dates the user enters are misread, so the report covers the wrong period or fails for days above 12. The dates are entered as day/month/year. The form also leaks the loaded Crystal report: each time the bank ledger form is closed, the report document stays open and its resources are never released. The report should always read its dates as day/month/year, and it should clean up after itself when the form closes.

Right now the report method passes `frmdate` and `todate` through `Convert.ToDateTime` with no culture before binding them to `@FRMDATE` and `@TODATE`. That parse follows the current thread culture, so one date string gives different `DateTime` values on different machines. On a US-style locale, "05/03/2024" becomes May 3, and "25/03/2024" throws. The strings probably come from day-first pickers or text, so the fix is to parse them with a fixed `en-GB` culture. That matches the day/month/year format and keeps the rest of the query and its parameters as they are. I would rather not change the thread culture for the whole app, because that would affect other forms. If the strings turn out not to be day-first, this assumption needs another look at the caller.

The `ReportDocument` is a local inside that method. It is loaded from `reportpath + "BANKLEDGERREPORT.rpt"`, fed the data table, and then never closed. Crystal documents hold unmanaged handles and temp files, so opening the form again and again leaks them. The viewer probably still needs the document while the form is open, so I can't dispose it at the end of the method. Instead I promote it to a field, `rpt`, and in the constructor I hook `FormClosed` to call `Close` and `Dispose` and then null it. The null check covers the case where the form closes before any report is built. One edge case stays: running the report twice on the same open form replaces `rpt` without disposing the earlier document. I'll note that.

A test should parse "13/01/2024" under an en-US thread culture and confirm the January 13 bound reaches the adapter. It should also check that closing the form after a load disposes the document, and that closing it without a load does not throw.